The music and sound toggles need a test showing that they survive a restart. The tests flip these settings but never check that they are kept once the app loses focus and boots again. Without that check, a change that drops them on the way to the background would go unnoticed, and players would find their audio choices reset.

Today the settings test presses Music and Sound on the home screen and only checks the printed line "Music music_Off, Sound sound_On". Nothing checks that DataStorage.instance holds those values after a fresh start. On a device, the moment the app goes to the background is probably where saving has to happen. So I want the test to copy that: send "focus off" after the toggles, call Engine.Clear() and Program.Boot(), then assert that music_Settings is false and sound_Settings is true. I am choosing a mixed pair on purpose. With music off and sound on, a reset to defaults or a swap of the two fields both fail the test. A check on only the sound value would miss a reset.

I also want "focus off" in the pause and quit flow, right after "press No", while the "pause:" output is still expected. That shows losing focus while paused keeps the pause screen and does not break the flow. Any saving that runs at that point leaves the later Replay and Quit steps unchanged. I am changing only the tests. Whether the game already saves on focus loss still needs to be checked by running them.